The snake storage layer still keeps a best-score record and a "no ads" flag that the game probably no longer reads or writes anywhere. They should go, so that storage holds only values the game actually uses. The persistence test should keep proving that every remaining value (survival record, coins, joystick option, nickname, sign-in time) survives a reload.

Today StorageRoundTripsAndPersists starts from Fresh(), sets a max score of 5 and the no-ad flag along with the other values, then reassigns PlayerPrefs.Path to force a reload. After that it asserts that GetMaxScore() is 5 and GetNoAd() is true, together with survival 7 and coin 15. Once StorageSnake drops SetMaxScore, GetMaxScore, SetNoAd and GetNoAd, this test no longer compiles. Keeping those accessors only so the test has something to call would defeat the cleanup.

So the test stops setting and asserting those two values and keeps everything else. It still checks that SetMaxSurvival returns 7, that AddCoin accumulates to 15, that AddBotLvl on FoodId.Cake reaches 2, and that the wheel-tap count derived from play_time is 2. After the reload it checks survival 7, coin 15, joystick off, nick "Ann" and sign-in time 20000000000L. None of these depend on the removed values, so their expectations do not change. Any other code that uses the removed accessors still needs a search, including UI that may show the best score or hide ads based on the flag. The same kind of trimming is going into the home, bridge and theme tests, so those suites need to build together with this one.